The async query and execute helpers close the database connection they use as soon as their statement finishes. When several statements run one after another, or inside the same unit of work, later statements probably fail or lose their context because the shared connection has already been closed. The helpers should run their SQL on the connection they obtain without closing it, leaving the connection's lifetime to whatever manages it. That way consecutive and grouped calls keep working.

Right now the two generic `QueryAsync<T>` wrappers (with and without `pParamList`) and the `ExecuteAsync` wrapper each get a connection from `funcGetConnAsync()` inside the delegate passed to `funcRunSqlActionAsync`. They wrap it in a `using` block, so the connection is disposed when the delegate returns. If `funcGetConnAsync` hands back a connection that is cached or owned elsewhere, which I think is likely given how these helpers are shaped, that dispose tears down a connection other code still needs. The next query on it then fails, and any work grouped on it is cut off. The execute path passes `true` to `funcRunSqlActionAsync`, probably a transactional or write mode, so closing the connection there does the most damage. I'll drop the `using` in these three delegates, still await `funcGetConnAsync()`, and keep the SQL text, parameters and command timeout as they are.

The other option would be to give each call a freshly opened connection of its own. That conflicts with how `funcGetConnAsync` is used, and it would not fix grouped work. The risk runs the other way too: if `funcGetConnAsync` does open a new connection on some path, removing the dispose leaks it. Before relying on this I still need to check what `funcGetConnAsync` and `funcRunSqlActionAsync` actually do and who closes the connection. I should also look at the other helpers in this class for the same `using` pattern. Tests should cover three things: two queries in a row through these helpers both succeed, the connection is still open after a call, and an execute run with the `true` flag followed by further statements completes without a closed-connection error.